The bullet scripts BDesEXP, BDesEXP3 and BDesEXP4 misbehave on simple shots. A single group with a wall behind it may not break, and a group with empty space behind it may not break either. When nothing breakable lies on the line, a bullet can hang around or throw errors. Floors that ListEVO2 drops lose their floor handling, so they cannot drop again. Slow motion in ListTestSlo can get stuck, and POL balls with their own colliders can raise errors. The tests need to pin down the intended behaviour of each case so these regressions cannot come back.

Today the bullets decide what to do from a second raycast along their line. In BDesEXP the mesh check sits inside the hit branch, and the breaking work is in the outer else. That work only runs when the cast hits nothing at all. A lone group with a plain wall behind it therefore gets marked and never breaks. BDesEXP4 has a related gap: it sets shotEn only when the cast reaches a non-mesh collider, so with empty space behind, travel never starts. It also sets shotEn with no group marked when the line meets only a wall. BDesEXP3 takes its bdist/tdist path on any non-mesh hit, even when origin was never set. That path dereferences origin, which would probably fail.

The script fixes treat "no mesh piece behind" the same whether the cast hits nothing or a plain collider. They act only when origin is set. BDesEXP3 and BDesEXP4 destroy themselves when nothing breakable is on the line. I will not assert that of BDesEXP, because its fix only guards with origin and has no self-destroy. My job here is the tests that pin these cases down.

The main test becomes a theory over the three bullet types. For each type it loops over two switches: whether the group is present and whether a wall stands behind it. I take a ListTest body and cut part "5" down by destroying two of its children, so one lone group sits on the line. I fire a bullet from the side with a BAM prefab set by reflection, because the field is named BAM on all three types. After 90 frames I want no errors in every case. When the group is present, part "5" should be gone from the figure and exactly one BAM clone should exist, so the break happens once and not on every frame. When the group is absent, BDesEXP3 and BDesEXP4 should have destroyed the bullet. For BDesEXP I check only for errors.

The tap test gets a matching case: a lone piece high up with nothing behind it. Tapping it should detach the piece, and a second Bullet clone should appear next to the one from the earlier tap. The other test file also checks that BDES4BOX aimed at a bare wall stays unarmed, and that BDES4EVO frees a struck box part.

ListEVO2 currently gives the split-off upper body a plain ListEVO. ListEVO collects GFL children, not FloorM floors, so that body can never drop floors again. Once the new body gets its own ListEVO2, the J21 lookup must change. It can no longer search for any object with a ListEVO; it has to find the object other than b that has a ListEVO2. Its gmo should hold exactly floor "3". The mass assertion of 20 stays as it is.

Two smaller cases remain. In J21 I add a sixth part to the ListTestSlo body. After the break and two more frames, SloMo should be false, because the broken part should land in detals and slow motion should end. What exactly held slow motion on before needs a look in ListTestSlo. In the POL test the first ball gets a child shell with its own small SphereCollider, so the ball's own part is also caught at the contact. I add an empty-errors check there to make sure that contact does not throw.